In the ePages status handling, the method that reads an XML file and builds entries of the form customer number + "/Orders/" + order number uses names like nodeList, nodeList2 and customerList. These hide what each list holds, and customerList is misleading because it holds order paths. Rename them so the code reads correctly, with no change in behaviour.

The code loads the file, selects every BestellnummerShop node and every KundennummerWebshop node, and then loops over the order-number nodes. For each index it pairs the customer number with the order number into a "customer/Orders/order" string and returns the resulting ArrayList. The generic names force a reader to trace back to the XPath strings to see which list is which. Worse, customerList suggests the method returns customers when it actually returns order paths. I'll rename the lists to orderNumberNodes, customerNumberNodes and orderPaths, which match the two XPath queries and what the method returns.

This is a pure rename, so the loop bound, the string format, the XmlResolver setting and the return type stay exactly as they are. The loop still assumes both node lists line up index for index. If a file has fewer customer numbers than order numbers, it still fails inside the try block as it does today. Since behaviour must not change, an existing test of the returned paths, if there is one, should pass unmodified.